The toolbar status helper is awkward to call because its duration and colour arguments go by different names in different parts of the window code: some callers write `duration:`, others `durationSeconds:`, and the colour is sometimes `color:`. Anyone adding a new status message, such as the upcoming "go to included file" command, has to check which spelling applies where. I want one consistent way to pass how long a message stays and what colour it uses, on every call site, with no change to the messages, their colours or how long they show.

Today this file posts toolbar messages from crash recovery, Find All References relocation and the whole Rename Symbol flow. Every call passes its lifetime as a named `duration:` argument: 8 for the two recovery warnings (recovery unavailable, file too large), 3.5 for the reference and rename messages. The warning brush is passed by position, as in `StatusWarningBrush(), duration: 8`. Other partial files of the same window spell it differently. The project and folder-import code writes `durationSeconds: 3.5` and `color: StatusErrorBrush()` or `color: StatusWarningBrush()`. The cache, clipboard and code-header code writes `durationSeconds:`, sometimes after a positional `null` or brush. The save path in the hex editor area uses `duration:`.

So one helper is reached under at least two parameter spellings. That probably means there are overloads or parallel signatures behind `ShowToolbarStatus` that grew apart over time. The cost is friction and inconsistency rather than wrong behaviour. Each new caller has to guess the name, and the new include-navigation handler needs a settled spelling before it is written.

I'm settling on one signature whose lifetime parameter is `seconds` and whose brush parameter is `foreground`, and moving every caller onto it. I prefer this to keeping the old names as aliases or forwarding overloads. Parallel overloads with a nullable brush and a double are easy to make ambiguous, and they would leave the inconsistency in place for the next person. `seconds` says the unit in the name, which `duration` alone does not. `foreground` says what the brush colours better than `color`. Because the callers use named arguments, renaming the parameters turns every stale site into a compile error. The compiler then lists the remaining sites in files I'm not editing by hand, and I still need to work through all of them.

In this file the edit is mechanical. Each `duration:` becomes `seconds:`, and every value stays as it is, so the recovery warnings keep 8 and everything else keeps 3.5. Positional brush arguments stay positional, and they still need to sit in the slot right after the message. The sites elsewhere that pass `null` positionally for the brush rely on that order too, so the new signature has to keep the message, then the brush, then the seconds. The conditional message before opening the rename dialog, which picks between the blocked and review texts, only needs its trailing argument renamed. Message texts are untouched.

Beyond this file, the folder-import and watcher-health paths need `color:` changed to `foreground:` as well as the seconds rename. The cache-clearing, clipboard and code-header callers and the hex save path need the seconds rename. The new `GoToIncludedFileAt` handler gets written against the unified name from the start. Any caller that passes neither argument keeps whatever default the helper has, and I should confirm that default is unchanged while I'm in there.

Testing is mostly the build: a clean compile proves no call site still uses an old name. If there are tests around the status bar, they should check that a message shown with a given number of seconds clears after that time, and that a supplied foreground brush is actually applied. A check that the 8-second recovery warning still outlasts the 3.5-second messages would catch an accidentally swapped value.